The battle tutorials on the small test level are only partly covered. Nothing checks that a leader or a strong robber seen for the first time, the first alarm, the first rebel points, the first note kept and the first body carried each show their tutorial once. Nothing checks that the tutorials stay hidden after that until they are reset. The buddy system explanation that comes before a guarding cop stops a tutorial step's walk is also untested. Tests are wanted for these behaviours so that a regression in any of these tutorials gets caught.

The test class already has a `Launch` helper. It always puts three cops from a new roster on the small level and runs until the game starts. It also has a `Tutorial<T>` helper. When the tutorial is unseen, that helper waits for the window to be completely open, then asserts its text, then proceeds. The new scenarios need other cop counts. One cop is enough to walk through the bank door alone, and two cops are needed so one can guard the other. So I'll give `Launch` an optional cop count that defaults to three, and the existing tests stay as they are. I'll also fold the text check into the wait in `Tutorial<T>`. A window can be completely open while still showing a previous page. Asserting the text right after openness races with that, so waiting on both together is sturdier.

For the leader, the strong robber and the alarm, I need the leader to be the first robber the cop sees. That way the camera shows him alone. `SmallLevel` needs a variant that puts the MrRed prefab on the lit room's enemy, index 0, not the last one. I'll turn `WithALeader` into a wrapper over a private overload that takes an enemy index. I'll then open the door edge at 3,4 and walk the cop to 3,7. Walking goes through the input manager's private `MoveCop` by reflection, the same path a click takes. First I'll wait until the player phase is active, not preparing, and no modal UI or disabled input is in the way. A `Walk<T>` helper then expects the tutorial during the walk when it is unseen. It waits for the move to finish and checks that no second tutorial window opens. For the strong robber, I'll end the turn and wait until his group is among the alarmed groups before checking the alarm tutorial.

The rebel points and notes tutorials don't just show text. They point at a copy of a top panel button, the spell book or the tactics info. So a separate helper checks three things: the window's single `Button` is named after the real button with "(Clone)", invoking it closes the window, and when seen, nothing opens for a second. I need the drawer's loot to carry a note. That means a `WithANote` option on `SmallLevel` that marks the first lootable object `IsNote`. The note window itself always shows, tutorials or not, so it is driven with `unseen` forced true, and `battle.Notes` should hold "Drawer". For carrying, I'll give the cop a knife, kill the second robber, update the fog, and execute Carry. Then I'll call the private `FinishSelecingCarryingCell` on the body's cell (the name's spelling is what it is) and expect the safe-zones tutorial.

All of these go through `TutorialTests.ShownOnceUntilReset`, with a predicate on the relevant seen flags. That predicate pins down that the flags get set.

The buddy test has two halves. In the bank tutorial's first step, the first cop's `CopWatchingThisUnit` must be the second cop. Walking into sight must page through the three `TacticsGuardianTutorial` texts before the buddy pin appears. In that pin the second option is not interactable, and choosing the first ends the step with the cop back on his slot. Outside a tutorial step with two cops, the pin appears with no tutorial window open and both options usable. The pin only takes clicks once it has been open a moment, so I'll step some frames before clicking.

I'll also extend the horde mode test. Its second turn should show the backup tutorial and its third should not. I'll wait for either the picture window or free input, so the test doesn't hang on whichever comes first.